On the ICMPv6 prefix information option, setting OnLinkFlag or AutonomousConfigFlag to Off does nothing once the flag is already on, so a flag cannot be cleared. Assigning either flag should change only that flag to exactly the given value and leave the other bits of the flags byte alone.

Both setters currently do `this.flags |= value << n`, with bit 7 for OnLinkFlag and bit 6 for AutonomousConfigFlag. ORing can only turn bits on, so assigning Off to a set flag leaves it set. The existing comment even admits this. The getters mask and shift correctly, so only the setters are wrong. I'll make each setter mask its own bit out first (0x7F for bit 7, 0xBF for bit 6), OR in the shifted value, and cast back to byte. I'll also rewrite the comment so it describes clear-then-set.

A branch on value == On would also work, but the mask form keeps each setter one line, as it is now. It assumes FlIcmpV6OnOff maps to 0 and 1. That is probably true given how the getter shifts, but the enum still needs a check. Tests should cover On→Off→On on each flag, check that clearing one flag leaves the other set, and check that the low six bits of flags stay the same.